The Excel export has several small bugs. A sheet that should be visible ends up "very hidden", so users cannot unhide it from Excel. The overloads of WriteXls that take an objIdEnabled flag ignore it, so the object-id column never appears through them. When that column is written, the reference lands in the first data column rather than the hidden id column. Time values with no column format get a pattern Excel does not understand. Errors from an earlier export carry over into the next one. Exports should show sheets correctly, honour the flag and format times properly.

Both SetSheetVisibility overloads map true to TXlsSheetVisible.VeryHidden and false to Hidden. Both branches hide the sheet, so there is no way to make a sheet visible through them. Worse, VeryHidden cannot be undone from Excel's own interface. The true branch should map to TXlsSheetVisible.Visible, and false stays Hidden. I'll fix both overloads, the XlsFile one and the _xls one, because they share the same ternary.

The four-argument WriteXls overloads, for a file name and for a stream, take objIdEnabled but pass a literal false down to the five-argument version. That is a plain forwarding slip, so they should pass objIdEnabled through with a null AlfaViewSummary. There is a related problem in the row writer. When the reference is written, it goes to CurRow, firstColumn. The comment there says the target is the locked, hidden id column, and the intent is column 1. If firstColumn shifts when the id column is enabled, writing there would overwrite the first data cell or misplace the id. I'll write to column 1 and change the comment to match. The locked and hidden formatting is set elsewhere, so it needs no change. I should probably check how firstColumn is computed to confirm that column 1 is reserved whenever objIdEnabled is true.

For AlfaValueType.Time with no colInfo.ValueFormat, the fallback is "HH24:mm:SS". That is an Oracle-style mask, not an Excel number format, and Excel would read it literally or badly. "hh:mm:ss" is the Excel equivalent. An explicit ValueFormat still wins when it is set. The other properties on that format, such as VAlignment, Hidden and Locked, stay as they are.

The export setup clears _iconUrls but not _errors. If one instance is reused, error text from a previous run would be reported with the next one. I'll reset _errors to empty in the same place, before any sheets are processed, so each export reports only its own errors.

Tests should pin down several behaviours. SetSheetVisibility(true) should leave the active sheet as Visible, and false should leave it Hidden. WriteXls with objIdEnabled true, through both the file and stream overloads, should produce the reference text in column 1, and the first data column should keep its value. A Time cell without a column format should carry the "hh:mm:ss" format. Running two exports in a row, where only the first produces errors, should leave _errors empty after the second.